When the client's pledged holdings are copied across, releases of a pledged ISIN are picked up only if their trade date equals the transaction date. A release that falls later in the settlement window, such as two days after the transaction date, is silently left out, so the client's released position comes out wrong. Every release in the window, from the transaction date through two days later, should be carried across with its own trade date and quantity. Separately, the pledge amount should reach the database correctly whatever the machine's regional number format.

The release query selects rows from XYJDGG@VALLELIX where ptoc_rp.tradedate is BETWEEN tdTransactiondate AND tdTransactiondate. That is a one-day window written as a range. It also requires settno = 'N', a transmode from the allowed list, and a pledgee name not starting with 'PELRALIX'. So a release whose trade date is after the transaction date never matches, even though it belongs to the same settlement. The fix is to make the upper bound tdTranplus2date. I could write tdTransactiondate + 2 inline, but a T+2 date variable already seems to be the block's notion of the window, so reusing it keeps the two limits consistent. I still need to confirm that tdTranplus2date is declared in that same PL/SQL block and set to the transaction date plus two, and not plus two working days. If it counts working days, the window's edge differs, and the test dates have to respect that.

While in this code I am also formatting tnPledgeamount with CultureInfo.InvariantCulture, in both the DECLARE block and the pledge-balance INSERT. A plain ToString() on a machine with comma decimals would write something like 12,5 into the SQL text. That breaks the literal or shifts the VALUES columns.

The test should cover a pledge row, with settno 'X', and two RELEASE rows with settno 'N': one on 2024-06-03 and one on 2024-06-05, with growthmargin 10 and 15. After a run for firm F5, both releases must appear under attribute47 'F5', ordered by trade date, each with its own transeri, date and quantity. That proves the later one is no longer dropped, and that widening the window does not merge or duplicate rows.